Sorting app versions by a column name the repository does not recognise breaks the listing. When the sorting column is unknown or missing, the ORDER BY ends up with only " ASC" or " DESC" and no column. Sorting by IsTelmevo fails on the device-filtered listing, even though the unfiltered "All" listing already accepts it. Any sorting column should return results. Unknown names should fall back to ordering by id, and IsTelmevo should work on both listings. Clients pass these names through the API, so they should not be able to break the query.

The repository builds its sort clause as the mapped column name, a space, then ASC or DESC. It uses two mappers. ReturnDBColumnName serves the aliased query with the "a." prefix, and ReturnDBColumn serves the query that has no table alias. Both start from string.Empty and only overwrite it on a known name. So a null or unrecognised sorting column produces an ORDER BY with just a direction keyword, which is invalid SQL. ReturnDBColumnName also has no IsTelmevo branch, although ReturnDBColumn maps it. A sort by IsTelmevo therefore hits the same empty-column case in the aliased path.

I could reject unknown columns earlier, or skip the ORDER BY when the name is empty. But the comments already describe the maps as the only source of column names, so the simplest fix is a valid default inside each mapper. ReturnDBColumn will default to "id" and ReturnDBColumnName to "a.id", matching each query's aliasing. I'll add an IsTelmevo branch mapping to "a.is_telmevo", mirroring the other aliased columns. The default also covers a null column. The comments at the two call sites describe the empty-string fallback and need updating to say the fallback is the id column. In the unaliased path a special case gives the version column numeric sorting. A fallback to id shouldn't reach it, but it's worth checking.

The tests should cover both defects through the API. Sorting the device-filtered listing by IsTelmevo should succeed and still include the created version. Sorting the "All" listing by an unmapped name such as Build, descending, should also succeed and include it.